The shared enum names in the Outlook integration code are being standardized. The carbon-copy recipient type is now spelled `RecipientTypes.CC`, and several SOAP error types have new names. The settings page still uses `RecipientTypes.Cc`, so it no longer compiles against the renamed enums. It needs to use the new names so the build succeeds again.

In the settings page, CC handling goes through `RecipientTypes.Cc` in two places. The first is when selected items in `RoleForCCCheckBoxList` are turned into `RecipientPermission` entries on the setting. The second is when `ccListItem.Selected` is restored from `setting.Contains(...)` for each role definition. The enum member is probably being renamed to `CC` alongside the SOAP error type renames in the web service, such as `NotExistingUser` to `UserNotFound` and `AccessDenied` to `NoPermission`. Once that happens, these references break. I'll update both sites to `RecipientTypes.CC`. That is the smallest fix, and it keeps the code on the one canonical name. The alternative of keeping an alias member would leave two spellings in use.

Whether the rename changes the stored representation still needs a look. If settings are serialized by member name rather than numeric value, CC permissions that were saved earlier might stop loading correctly. A test should save a setting with CC roles selected, reload the page, and check that the same CC checkboxes come back selected. Other files that reference the old member names also need checking.